The operand-type enumeration names physical inputs and outputs with the bare words Input and Output. Next to neighbours such as InputList, Internal, InternalCoil, InternalRelay and SpecialInternalRelay, those names are easy to misread: a reader cannot tell at a glance that they mean the input and output relays. The timer preset member has a similarly uneven name. The members should be named for what they are, in line with the other relay members. Behaviour must not change: batch monitor grids, serialized operand letters, PLC commands and saved settings all have to work exactly as they do now.

Across the code base, switch statements and comparisons on EnumOperandTypes use Input and Output for the physical I/O relays. The batch monitor dialog uses them to pick the display text (inputRelay, outputRelay), to group bit operands with InternalRelay, SpecialInternalRelay and ShiftRegister, and to round a row heading down to a multiple of ten when the allocation number does not fall on one. Other code uses the same members to map operands to "I" and "Q" in serialization, to the '=' / 'y' and '<' / 'x' maintenance command letters, to the 0x03 and 0x04 function-area codes, and to the FC6A check that also covers LL1 through LL17. None of that logic is wrong. The problem is the names. "Input" sits beside "InputList", and "Output" stands alone, while every other relay member says "Relay".

I will rename the members to InputRelay and OutputRelay, and TimerPresetValue to TimerPreset, and update every reference. An alias would leave two names for one value, and switch statements cannot have two cases with the same constant. Obsolete members have the same drawback, so that is worse. A plain rename keeps each value with a single name.

The rename has to keep each member's position in the enum. The FC6A check compares operandType against LL1 and LL17 as a range, and a comment there says it depends on those members being declared together. Any value that is stored or sent as an integer also relies on the order. Renaming in place keeps every numeric value the same. I will not move any members.

The dialog's value converter is the risky spot. It calls Enum.Parse on a parameter string, and the reverse direction returns member names through ToString, with InputRelay as the fallback when no text matches. Inside that round trip the new names agree with each other. But any string that still carries the old name, such as a XAML ConverterParameter, a saved setting, or a resource key, would throw on parse after the rename. I still need to search the project's markup and persisted settings for "Input", "Output" and "TimerPresetValue" used as enum names, and do the same anywhere else that parses EnumOperandTypes from text. The serializer writes letters, not names, so it should be unaffected. I will confirm that no other serializer writes the enum by name.

The same rename has to reach every file that uses these members. That includes the configuration-management tag-range builders, which set PLCRange.OperandType, the allocation lookup that returns the timer preset type, the serializer, the advanced-instruction operand switch, the function-area encoder, both PLC communication paths, and the other dialog helpers that read tagRangeList.Input and tagRangeList.Output. The data-set members list.Input and dsTagRangeList.Input are not part of this rename. They are table names, not enum members, and they stay as they are. Once the references are updated the compiler will report any that were missed. It will not catch string uses, which is why the search matters.

For tests, I want a converter round trip: inputRelay text becomes a member name, that name parses, and it converts back to inputRelay, with the same check for outputRelay. Unmatched text should fall back to the input relay. The serializer should still give "I" and "Q". The maintenance command choice should still give '=' / 'y' and '<' / 'x' for long and short forms. The function-area byte should still OR in 0x03 and 0x04. The batch monitor should still round a non-multiple-of-ten start down for input and output relays in bit view but not in comment view. A test should also pin the integer values of the renamed members, so that a later reorder shows up as a failure.